The mouse handlers MousePressed, MouseReleased and MouseDragged name their event argument `event_Renamed`. The name is awkward and out of step with the usual .NET `e` convention, so the code is harder to read. Rename the parameter without changing any behaviour.

Each of the three internal handlers takes a MouseEventArgs called `event_Renamed`. Why it has that name is unclear. MousePressed and MouseDragged read X and Y from it to build a Point. MouseReleased ignores it and only clears nameDragging and sets partDragging to -1. I'm renaming the parameter to `e`, the conventional name for event arguments in .NET. Nothing else in the bodies needs to change, and the name dragging and part dragging logic stays as it is.

A parameter rename is local to the method, so callers that pass arguments by position are unaffected. Any caller using a named argument `event_Renamed:` would break at compile time, which is probably unlikely, but I'll do a quick search for it. No other `e` is in scope inside these methods, so nothing gets shadowed. Because behaviour is identical, no new test is needed. The existing drag tests, if there are any, only need to keep passing.